When a process is run through the helper with an output handler, the awaited task can complete before all of the process's output lines have reached the handler. Callers then see missing or late lines, and they have to poll for them. Awaiting the run should mean that every output line has already been delivered.

Right now RunAsync hooks Exited and, in that handler, logs the exit code and decides whether the run succeeded, presumably completing the TaskCompletionSource from there. Exited can fire as soon as the child ends. That is before the asynchronous reader has handed on the last lines, and it can even be before BeginOutputReadLine has been called, since the process may exit between Start and that call. The current test works around this. It keeps the child alive with a sleep and spin-waits for the line after the await, which shows the await alone isn't trustworthy.

The fix rests on the parameterless WaitForExit: once asynchronous reading has begun, it returns only after the redirected output has reached end of stream. So the Exited handler should first wait on a ManualResetEventSlim that I set right after the optional BeginOutputReadLine, and then call process.WaitForExit(). Checking HasExited or adding delays would not guarantee the output is drained. The event is set whether or not a handler was given, so the no-output case still passes through. I still need to check the UAC-denied catch path, because the event isn't set there. Exited probably never fires in that case, but it needs a look. The test should loop a process that prints two lines and exits immediately, and assert right after the await that both lines arrived, with no sleep and no spin-wait.